The click handlers for the song buttons cast `sender` to `Button` twice. They already keep it in a local, then cast it again just to read `CommandParameter`. A few other spots also build delegates with redundant explicit wrappers. I want this tidied so the handlers read cleanly, and nothing about how they behave should change.

Both handlers in this file start with `var button = (Button)sender;` and disable the button so a double tap can't open two pages. The next line recasts `sender` with `((Button)sender).CommandParameter` before casting the result to `TBMusicas`. That second cast is pure noise, and it hides the fact that the button being disabled is the same object whose parameter is read. I'll read `button.CommandParameter` instead. The null check, the try block and the re-enabling of the button stay as they are.

The same pattern shows up in the repertoire list handler and in the two search result handlers, which already hold `btn`. I'll fix those in the same pass. While I'm at it, I'll drop the explicit `new TimerCallback(...)` and `new Action<...>(...)` wrappers, since method-group and lambda conversion produce the same delegates. This is purely a refactor, so the behaviour to keep checking is unchanged: tapping a row opens the right song, and a rapid double tap still opens only one page.